In the catalog entry forms (for example, groups and insumos), a user may load an existing record, edit it, then type a different key and press Guardar without leaving the key field. The save does not follow the key now on screen. It relies on what was read when the field was last left, so the edits can land on the wrong record or fail to create the new one. Guardar should always use the key currently shown, padded as usual. If that key does not exist, it should create it, record an "Alta" in the bitácora, and leave the originally loaded record untouched.

Today `frmOrd_AltaCatalogo` decides whether a save is an insert or a modify from `bolExiste`, which is set when the key is read on leaving the field. `Clave()` returns `txtClave.Text` as typed, so zero-padding only happens through the field's exit handling. In `frmOrd_AltaInsMp` it is worse. The key lives in `strClaveIns`, which is captured in a `Leer_Clave` override. If the user loads 300007, edits it and then types 8 without leaving, the save probably still targets 300007 and overwrites it. In groups, `bolExiste` is left true from 010 while the key now reads "30", so the save is probably treated as a modify of a row that does not match.

I don't want to fix this by forcing a key read inside Guardar. Reading the key reloads or clears the screen fields, which would wipe the description the user just typed. Instead I make `Clave()` derive its value from the screen every time, padding `txtClave.Text` with zeros to `txtClave.MaxLength`. Then, just before choosing between `strModif` and the insert, Guardar re-runs `strCat` with `@Clave` set to `Clave()` and recomputes `bolExiste`. For insumos, `Clave()` becomes `txtTipIns.Text` followed by the base `Clave()`, so `strClaveIns` and the `Leer_Clave` override can go. One thing needs a look: padding to `MaxLength` assumes every key box has its `MaxLength` set to the real key width. A default value would produce a huge string. I also need to check that other callers of `Clave()` are happy to receive the padded value.

The test should load group 010, save it as "Bebidas", reload it, change the description, type 30 and press Guardar. It then asserts that 030 holds "Refrescos", that 010 still holds "Bebidas", and that the bitácora has "Alta: Grupo 030 Refrescos". It repeats the same steps for insumo 300007 and 300008, checking that the new data goes to 300008 and that 300007 keeps "Cloro".